The fixed-point math layer is awkward for the new geometry and boss code. The helper class has a long name, so every call site is noisy; the team wants it called SimMath. Common values such as one half and two have to be built from raw numbers each time. There is no named way to turn an int into a scalar or a scalar into a float for display. Integer min, max, abs and clamp are missing from the same helper class. All of this should live in one place so the Sim code reads cleanly and stays deterministic.

Today SimScalar holds a raw long with 32 fraction bits, given as the Scale constant. It offers Zero, One, MinValue and MaxValue, an implicit conversion from int and a cast to float. The static math class, SimScalarMath, carries Pi, TwoPi and the SimScalar versions of Min, Max, Abs, Sign and Clamp. The new Geometry and BossGeometry code, and the bot logic that uses them, needs more than that. They halve angles, need small tolerances, and clamp integer indices. Writing FromRaw(Scale / 2) or borrowing System.Math at each site would scatter magic numbers and mix two math surfaces inside the Sim.

So I am adding named constants on SimScalar. Half and Two are exact. Thousandth is Scale / 1000, which truncates, so its doc comment should say it is the nearest raw below 0.001 and does not claim to be exact. FractionBits records the 32 beside Scale. FromInt gives a named entry that just uses the implicit conversion. ToSingle wraps the float cast, and its comment keeps the result on the presentation side. I am renaming the class to SimMath, not adding an alias, so there is one name to call. The int and long overloads go there as well, so Sim code never needs to call System.Math. The int Clamp throws ArgumentException when min exceeds max. I still need to check that the SimScalar Clamp treats an inverted range the same way, and that System is imported for the exception.

The rename touches every caller of SimScalarMath across the project, so I have to find and update them all, not only the files I am writing now. Tests should pin Half's raw at Scale / 2, Two at 2 * Scale, Thousandth at the truncated Scale / 1000, and FromInt(n) equal to the implicit conversion. They should also cover int Clamp in, below and above the range, and the throw on an inverted range. The new overloads must resolve correctly, so a SimScalar argument still gets the SimScalar version and plain ints get the int version.